Several UI classes assign image sprites and part images through throwaway locals: a sprite variable is created only to be assigned on the next line, and resource names are stored only to be passed straight on. This clutters short methods. We want these spots tidied into direct expressions, with no change in behaviour.

In the image-reset helper, a ResLoader is allocated, a Texture2D is loaded synchronously, and a Sprite covering the whole texture with a centred pivot is stored in a local before it goes to image.sprite. LoadPart12Image also puts each name from GetPart1ResName and GetPart2ResName into a local before calling ResetImageRes. None of these locals is read again, so I can inline them. The call order stays the same: the sprite is built before Recycle2Cache, and part 1 still loads before part 2. The same sprite-local pattern appears in the sibling loaders, so I treat them alike. There I also drop the redundant parentheses around m_SpeedUpProgressImg.transform.gameObject.

I am not moving this into a shared helper, because that would change structure, and all I want is readability. One edge case stays as it is. If LoadSync returns null or something that is not a Texture2D, the code still throws at the width access. A test only needs to confirm that the images still get a full-size sprite with a centred pivot.